When the scene setting asks for all visible objects twice before a block's "Level/..." asset has finished loading, each request should be answered with the same single instance. Only one child should appear under the block, and both callers should get their callback. Otherwise a quick repeat request can leave duplicate level geometry, or a caller that never learns its object exists. The existing behaviour should stay: lightmap re-application, refresh, destroy, and reloading on the next create.

A VisibleObject loads its asset on a later frame, then names the child without "(Clone)" and re-applies the recorded lightmap data. The existing test only asks again after the load has finished. In that case the callback receives the same object that already exists. What happens while a load is still pending is untested. The block probably has no record that a load is in flight: Created only turns true once the asset arrives. A second CreateAllVisibleObjs in that window then probably starts another load and instantiates a second "Road01", or it drops the second caller's callback. Which one happens still needs a look at VisibleObject.

I want to keep one pending load per block and queue every callback that asks during it. When the asset lands, the block instantiates once and hands that instance to each queued callback. I could simply ignore repeat requests while loading, but then the second caller never hears back. I could also let both loads run and throw away the extra one, but that wastes a load and briefly puts duplicate geometry in the scene. Destroy during a pending load is an edge case to check. The late asset should probably not resurrect an emptied block, and the next Create must still load fresh.

The test should call CreateAllVisibleObjs twice before the frame advances and assert that nothing is delivered yet. After the frame, it should assert that the block has exactly one child, that both callbacks fired with the same object, and that the object is named "Road01". A later call after loading gives a third entry identical to the first. The lightmap, refresh and destroy assertions remain as they are.